Two related gaps on the Dashboard home page and drill across. When a user saves a pivot view as a user view, the Dashboard passes it to the home page along with its chart views, so the home page's chart chooser lists pivot views that cannot be shown as charts. The chooser should offer chart views only, while a saved chart view should still appear, rename and delete as it does today. Separately, drill across's Open is only tested with the Help Desk add-in wired up by hand. We want proof that Open reaches the Help Desk add-in the host itself loads.

Today the home page explorer fills `_chartViewComboBox` by walking every `GridView` in `DashboardAddIn.Instance.HomePageModule.Charts`, and `FindChartView` searches that same collection when it resolves a stored name. The Dashboard adds every view it saves to that collection, pivot views included. So a user-saved pivot appears in the chooser, and `FindChartView` can resolve a name to a pivot, even though the home page draws charts.

I could stop the Dashboard from passing pivot views to the home page module at all. I prefer to filter where the views are used. The existing flow depends on `homePage.Charts` following the Dashboard's saved views: a rename shows up there under the new name, and a removed view drops out of it. Changing what the Dashboard passes on would touch that shared path and whatever else reads the collection. So I add a small private iterator, `ChartViews()`, that yields only views whose `RenderType` equals `ViewDisplayType.Chart`. Both the combo fill and `FindChartView` use it, so an active view name that happens to match a pivot no longer resolves to something the chart panel cannot draw.

The test belongs in the existing explorer test that saves a user view, renames it and removes it, because that test already has a live host, a home page and a saved chart view. In it I click the Help Desk system view item whose name ends in "Pivot" and save it as a user view with `DoSaveViewAs`. Then I find every `chartViewComboBox` under the home page explorer's panel. The items are filled on drop-down, so I invoke `OnDropDown` through reflection. For each combo, the saved chart's id must be offered and the pivot's id must not. Afterwards I remove the pivot so the rename and delete checks that follow run against the same state as before. Checking ids pins down the filter itself rather than which entry is listed first.

The drill-across test in `PivotViewTests` currently builds a `HelpDeskAddIn` itself, loads and initialises its module, and assigns `TDE.Integration`. That only proves Open works when the test supplies the integration, not when the host loads the add-in. I move the test into the host-backed fixture here and remove that hand wiring from `PivotViewTests`, along with its Help Desk using directive. The moved test opens the backlog pivot through the dashboard's system view item and finds the `BrariVanPivotGrid` among the descendants of the item's tagged control. It focuses the first value cell and clicks the pivot's own `drillAcrossToolStripMenuItem`. It expects the grid to list the non-closed work orders of that cell's priority, in id order. Focusing the second row and clicking Open must then leave a form titled "Work Order" plus that id.

A few helpers have to be reachable from this class. `CellsOf` becomes internal. `OpenForms`, `Field` and `WorkOrders` are used the same way, so their access probably needs the same change, which I still need to check. The old `Assert.Empty(_dialogs)` stays behind, because that field belongs to the `PivotViewTests` fixture. I also update the `PivotViewTests` summary to say that Open is now tested through the host.

The drill-across form and the work order form stay open after the test. This fixture's dispose therefore disposes every form in `PivotViewTests.OpenForms` after the host is disposed and before the module is, so open windows do not leak into later tests.